After setSeed, getSeed on DrariNorRandom and on DrariNorRandomSync should report the seed that was just set. Callers that save or log a seed to replay a sequence need to read back exactly that value, whether or not the generator has already produced numbers.

The existing tests check the first three values of a new generator and that reseeding replays the sequence. After setSeed(42), a generator that has given three values and one that has given one value produce the same values, and the sync wrapper repeats its three draws after setSeed(5). Nothing checks what getSeed returns. That needs a look in both classes. getSeed probably does not hand back the value passed to setSeed. It may return the running state, which moves with every rand32 call, or the sync wrapper may not pass the call through to the same value. The simplest fix is to record the seed when setSeed runs and return that record. Working it back out of the internal state would break once numbers have been drawn.

The tests should pin this down right after setSeed. On the plain generator, a has already given three values and then gets setSeed(42), so getSeed must return 42u. On the sync generator, getSeed must return 5u. The existing replay checks must still pass, so storing the seed must not change how the state is reset. The comparison is done against unsigned values, so getSeed has to return the seed as a uint.